The dressup screen panel reaches the game manager and the in-app purchase handler through the generic `Singleton<GameManager>.Instance` and `Singleton<InAppPurchases>.Instance` form. Elsewhere in the same class, navigation is already reached directly as `GameNavigationController.Instance`. The panel should use one consistent, shorter way to reach these shared objects. It must behave exactly as before: same character texture and colours, same lock checks on each wardrobe grid, and the same unlock popup data when a locked item or character is tapped. Mixed styles make the file harder to read and to search.

Right now every access in this panel goes through the generic wrapper: `Singleton<GameManager>.Instance` for the selected character index, shirt and trouser colours, and each item dictionary, and `Singleton<InAppPurchases>.Instance` for the unlock data. That covers the initial setup, the `EyeBlinkOn`/`EyeBlinkOff` pair, the eight `Initialize*` loops, the click handlers, the pant and outfit tab buttons, and `LockCharacterButtonClicked`. Meanwhile the same handlers call `GameNavigationController.Instance.PushPanel(...)` directly. The file mixes two idioms for the same idea, and the generic form makes long conditions, such as the `selectedCharacetrIndex == 0 || == 2` check, noisy.

The need is readability and consistency, not a bug fix. I want every reference to read `GameManager.Instance` or `InAppPurchases.Instance`, matching how navigation is already reached. This only works if both classes expose a static `Instance` that resolves to the same object the wrapper returned. If they inherit from the generic singleton base, `GameManager.Instance` probably binds to that same inherited static member, so nothing changes at runtime. Before touching anything I'll confirm how both classes declare or inherit `Instance`. If either lacks it, the rename fails to compile, or worse, resolves to something else.

I considered two other options. One is caching the managers in fields during setup. That changes when the lookup happens, and I'd rather not change timing, since the managers may be created or replaced between screens. The other is adding local shorthand properties on the panel, which just adds a second indirection. A purely textual rewrite keeps each access at the same moment it happens today, so the only change is spelling.

Every expression keeps its meaning, so the edge cases are the existing ones. The shoes and hats loops start `index` at 1 while the others start at 0. `charactersDictionary["Character1"]` is still indexed by a literal key. `eyeBlink[selectedCharacetrIndex]` still relies on the index being in range. The misspelled `selectedCharacetrIndex` stays as it is, because renaming the field would touch `GameManager` and possibly serialized data, which is out of scope. I'll also keep each locked-item branch assigning `itemToUnlock`, `itemToUnlockText` and `itemToUnlockTexture` in the same order, before pushing `WatchVideoPopUp`, since the popup probably reads those fields when it opens.

No other code needs to change for this panel. I should still search for other files that use the generic form, and decide whether to align them later or leave them alone for now. Mixing styles across files is less bad than mixing them within one class. I'll sweep this file completely so no `Singleton<` reference is left behind.

For verification there's little logic to unit test. The useful check is that the dressup screen still works the same way in play. The selected character's texture loads, and shirt and pant colours match the saved selection. The boy or girl pant and outfit grids appear for the right character indices. Unlocked items lose their lock overlay. Tapping a locked shirt, pant, skirt, shoe, hat, dress, outfit, or the locked character opens the watch-video popup with the right label and texture. If an edit-mode test is feasible, I'd assert that `GameManager.Instance` and `Singleton<GameManager>.Instance` are the same reference, and likewise for `InAppPurchases`.